Three listings misbehave. The plan project list should report a plan's distance as the total of all its lines in kilometres, even when lines are recorded in mixed units such as "1500米" and "0.5公里". The design project list should follow the sort field and direction the caller asks for. A project whose name contains braces such as "{组}" should still show up when searched by name, both in the sketch list and in the construction-stage data list. Each needs a regression test so it stays fixed.

GetPlanProjectList returns a distance per plan. PROJECT_LINE_INFO stores Distance as free text with a unit suffix, so a plan with several lines probably only reports one of them, or fails to convert the units. I want a test that inserts two lines for one plan, "1500米" and "0.5公里", filters by creator, and expects the single row's distance to be 2. That fixes the unit as kilometres and requires the lines to be summed, not picked. I compare planNo and distance in one string so a failure shows both.

For GetDesignProjectList, the query passes sortFields=ProjectName&direction=asc. I create two sent designs through SentDesign, the one named with "b" first and the one named with "a" second. The list should return the "a" project first. Sorting by creation order or ID would give the reverse, so the test tells name ordering apart from the default. Both designs get a fresh auditor from Unique so other data does not interfere, and the info filter keeps the result to just these two.

Names containing braces probably fail because the name goes into a format string or pattern where "{" and "}" have meaning. I check two paths: the sketch list through the existing List helper, and GetProDatas with proNode set to 施工管理 for a project made with BuildProject. Each assertion expects exactly one row with the matching proCode and prints the whole response on failure. Only the test file changes here. The code fixes for each listing still need a look where the queries are built.